Backing up to an FTP target fails at once, because every file and directory operation on it throws NotSupportedException. The WebDAV target is in the same state: its operations throw NotImplementedException, and http/https target roots are not recognised at all. Users who point a backup at an FTP server or a WebDAV share therefore get nothing. Both targets should upload each file under the current target root, creating any missing folders on the way, so that remote backups work like local ones.

Today the FTP class only stores its capability flags. BackupFile, in both overloads, and CreateDirectory throw NotSupportedException. The WebDAV class throws NotImplementedException in the same three places. The target factory returns an FTP target for "ftp", but it has no case for http or https, so a WebDAV root can't even be selected.

I plan to use the framework's WebRequest for both targets, since it handles ftp:// as well as http(s):// URLs. The two protocols then differ only in their method names: MakeDirectory and UploadFile for FTP, MKCOL and PUT for WebDAV. So I write two internal static helpers on FTP, one that sends a single request with an optional file body and one that creates folders. Webdav calls them with its own verbs, so there is one upload path to maintain, not two. MakeFolders walks Uri.Segments and issues a make-folder request for each segment ending in '/', skipping the bare root. A folder that already exists makes the server refuse, so a WebException that carries a response is swallowed. One without a response, meaning no server reply, is rethrown. The catch is broad, so a refused folder we actually needed will only surface when the upload fails. The noChange flag goes unused because there are no hard links remotely; an unchanged file is simply uploaded again.

The factory needs http and https cases that return a Webdav. Tests should check the following. Nested folders are requested from the top down. An existing folder does not abort the backup. Unreachable hosts still throw. The uploaded bytes match the source, including for an empty file.